The template selection dialog does not close itself once the user accepts or cancels, so the wizard's caller stays blocked on it. When the dialog opens, it should also highlight the template that was last used. Both are needed for a smooth workflow.

Right now `CloseWindow` only saves the settings and removes the Neevia printers. Its own summary says it does not close the window. `MainWindow` opens the dialog with `ShowDialog` and reads `UserResult`, `TemplatePage`, `TemplatePath` and `TemplateFile` only afterwards, so a window that never closes leaves the wizard stuck. I'll make `CloseWindow` finish with `Close()` and update the summary to match. The save and printer cleanup stay where they are, before the close. I still need to check every caller of `CloseWindow`. If any of them runs inside a `Closing` handler, an extra `Close()` there would be wrong.

The loop that selects the last template compares each `TemplateFilePath` against `m_templatePath`. That field is probably the path picked during this session, not the one the dialog was opened with. So the last-used template passed in from the settings is probably never highlighted. I'll compare against `m_currentTemplatePath` instead and keep the case-insensitive `string.Compare`. A test should check two things: reopening the dialog selects the previously saved template, and accepting or cancelling returns control to the caller.